With the "X-axis only" switch on, flipping the Reverse switch on and back off should leave the tilt joystick on the x axis. A level phone should send a centred stick, and a forward tilt should still give no y movement. Users who lock the stick to one axis rely on that lock holding.

The motion-joystick test already checks that turning XaxisSwitch on zeroes the y component (57,0,57,0,0.28) and that turning it off restores full output. It never toggles ReverseSwitch while X-axis only is on. The Reverse toggle handler probably recomputes or resets the axis state without honouring the x-only setting, so a user who toggles Reverse mid-session could see y movement come back. I still need to read that handler and the code that builds the JoystickControl message. The fix belongs there, so that X-axis only is applied after Reverse rather than depending on the order the switches were touched in.

The test should toggle Reverse on and then off with X-axis only still on. It then tilts the phone flat (0 0 9.80665) and asserts the server receives exactly "Pixel 7@JoystickControl,0,0,0,0,0~". After that it expects the forward-tilt output to be "57,0,57,0,0.28" again. The existing steps that turn X-axis only off and then use Reverse should keep passing unchanged.